The starmap rendering code wraps several direction and position values in explicit (Vector4) casts before handing them to material property blocks, while neighbouring calls pass the same kind of value with no cast at all. The extra casts add noise and make readers wonder whether the w component or the conversion is special. I want these calls written consistently and without redundant casts, with exactly the same values reaching the shaders, so the rendering does not change.

Today the code sets _SunDir and _PlanetPos on the planet property block, _SunDir on the ocean property block, and _LocalSunDirection on the cloud block, each through an explicit (Vector4) cast of a vector value. A few lines away, _PlanetRPos receives origin and the ocean's _PlanetPos receives Vector3.zero with no cast, so SetVector probably already accepts these values through the implicit Vector3-to-Vector4 conversion. That conversion and the explicit cast give the same result, with w set to zero, so the casts add nothing. The quaternion-times-vector result for the local sun direction is a Vector3 as well, so dropping the cast around it is the same case. The rotation calls are different: they build a Vector4 by hand from x, y, z and w, and I leave them as they are.

I could instead add casts to the uncast calls for symmetry. I would rather remove them, because the language does this conversion anyway. The same cleanup is happening elsewhere in the project: a redundant long cast and redundant Component casts on Transform lookups go too. In the long-arithmetic case, I need to confirm that frameRate is already a long, so the sum still cannot overflow int. Nothing else should need to change. A test, or a frame comparison, should confirm that each shader receives the same values as before, especially that w is still zero for _SunDir, _PlanetPos and _LocalSunDirection.